When two or more bullets kill one enemy in the same frame, the kill is paid out more than once. The player gets extra score and soul for a single enemy. Each enemy should be counted once when it dies, no matter how many hits land after its health runs out.

Enemy.loseHealth subtracts damage from currentHealth whether or not the enemy is already dead. A second bullet that arrives in the same frame probably takes health further below zero and runs the death handling again. That handling pays out score and soul, so the reward is granted twice. The simplest fix is a guard at the top of loseHealth that returns when currentHealth is already at or below zero. That stops the extra payout before it happens. The alternative is to fight over destruction order or add a separate "dead" flag, which adds state. The health value already tells us the enemy is dead.

The test should set a grunt to 1 health and fire an instant-arrive bullet from every owned runic at it in the same frame. After a short wait it should assert that player.score and player.soul are both exactly 1. Other damage paths that skip loseHealth still need a look.